When the option symbol is built, the strike price part comes out wrong on machines whose regional settings use a comma as the decimal separator. It also varies when the strike carries trailing zeros. The symbol must be identical everywhere, whatever the locale or how the value was entered.

The strike section turns StrikePrice into text with a plain ToString(), which uses the current culture. It then splits on '.' to get dollars and cents. On a machine that prints 90,5, the text has no point, so the split never yields the expected parts and the strike is encoded wrongly. Formatting with the invariant culture always gives a '.' separator. I prefer that to splitting on the culture's own separator, because the encoding should not depend on the machine at all.

StrikePrice is probably a decimal, which keeps its scale. So 90.5 and 90.50 would give cents "5" and "50", two different symbols for the same strike. Trimming trailing zeros from the cents part makes both "5". The edge case is a strike like 90.00: its cents become empty, and I need to check that the code further on handles an empty cents string correctly. Tests should pin down a comma-decimal culture, trailing-zero strikes and a whole-number strike.